Two history operations fail on ordinary data. Removing a track from history finds the row by title alone. A different artist's track with the same title can be removed instead, and a track that isn't there surfaces as an exception caught inside the method rather than a plain "not removed".

Separately, one of the two ways of loading history tracks throws on any row whose Genres, Prices, Sources or ReleaseDate is NULL, and that exception reaches the caller. The other loader tolerates the same rows.

Removal should match on title and artist, and both loaders should accept such rows, so history works with real data.

Today the removal path turns the track's title into history format and runs a scalar query for the ID, filtering on Title only. It passes the result to Int32.Parse. With several rows of the same title, ExecuteScalar gives back one ID, which may belong to a different artist's track. With no row, Int32.Parse throws. The surrounding catch turns that into false, so a missing track is reported through an exception.

For the lookup I'll use GetTrackHistoryId. I need to confirm it applies the same history-format transform to the title and filters on both title and artist. I also need to confirm it returns -1 when nothing matches. An ID of -1 then goes into the delete, removes nothing, and the method probably returns false because no row was affected. I should check that the return value really depends on the affected count, not on simply reaching the end of the try. If two rows share both title and artist, only one ID is still taken. That is an accepted limit, so the comment has to say it.

The loading problem sits in the overload that casts row["Genres"], row["Prices"] and row["Sources"] straight to string and row["ReleaseDate"] to DateTime?. DBNull fails all of these casts, and this overload has no catch. The other overload already reads these columns through DatabaseManager.SafeCastToString and SafeCastToDateTime. Title, Artist and the other columns in this overload already go through SafeCastToString, SafeCastToBoolean or SafeCastToInt. I'll move the four columns onto the same helpers rather than adding a try/catch around the loop. A catch would drop whole rows, and the other overload shows the intended handling. I should check what SafeCastToString returns for DBNull, and that GenresStringToList, PricesStringToList and SourcesStringToList accept it without throwing.

Tests should cover several cases. Removing one of two history entries with the same title but different artists must delete the matching artist's row and leave the other. Removing a track that isn't in history must return false without throwing. Loading through the changed overload, with a row whose Genres, Prices, Sources and ReleaseDate are NULL, must yield a track with empty lists and a null release date. It should behave the same as the other overload on that row.